The certificate operations (get, insert, update) in the ObreTo model go through a generic lambda wrapper instead of following the pattern the other model classes are moving to. Each operation should do nothing once the model has been disposed. Service failures should go through the model's common exception handling, and the caller should get null back. Then behaviour is visible and consistent across the model layer.

Today GetCertificato, InsertCertificato and UpdateCertificato each pass a lambda to Esegui that calls straight into GoProxy. What Esegui does about disposal and exceptions is hidden in that helper, and I still need to check it. The printer model's list and stream methods are being rewritten the same way, away from StartAsync and RunStream, so the aim is one explicit shape everywhere rather than a mix of wrappers. I could keep Esegui and adjust it. I prefer spelling the flow out in each method so a reader sees the guard and the handling where the call is made. Each method gets the IGoManagementChannel from GoProxy, makes the call inside a try, sends any exception to ManageException, and returns a local result that starts as null.

The edge cases: if IsDisposed is true, the proxy is never touched and the method returns null. If the service throws, the method also returns null, so callers must treat null as "no result" and not as a valid certificate. That is worth a look at the call sites. UpdateCertificato must still pass dettagliDaEliminare through unchanged. Tests should cover four things: a disposed model makes no proxy call and returns null; a throwing proxy makes one ManageException call and returns null; a successful call returns the service's object as is; update receives the array of details to delete.